The hook wrappers for SendMessageV2 wrap every add and remove call in explicit casts that do nothing. The reflection lookup result is cast to System.Reflection.MethodBase, and the handler is cast to System.Delegate, even though both conversions already happen implicitly. This makes very long lines even longer and suggests the conversion is required when it is not. I want these redundant casts gone from this class, and consistently from the companion wrappers, so the hook code reads plainly. Hooking and unhooking must behave exactly as they do today.

Right now each event accessor in the IL.HutongGames.PlayMaker.Actions.SendMessageV2 wrapper makes the same kind of call. It calls HookEndpointManager.Modify or Unmodify with a hook_* type argument. It passes a MethodBase obtained by reflection on SendMessageV2 and the handler `value`. The members are Reset, OnUpdate, DoSendMessage and the parameterless constructor. The lookup asks for an instance member, public or non-public, with an empty parameter list. The result is explicitly cast to System.Reflection.MethodBase, and `value` is explicitly cast to System.Delegate.

Neither cast is needed. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. Every hook delegate type derives from Delegate. The compiler already applies these implicit reference conversions, so the casts are only noise. They stretch lines that are already hard to read, and a reader could assume a real conversion is taking place.

My plan is to drop the two casts in all eight accessor calls and change nothing else. The type arguments stay as they are, and so do the binding flags, the empty Type array and the existing comments. The outer parentheses around the reflection expression become redundant too, but I am leaving them in this class. That keeps the edit to removing the casts only and the lines easy to compare. I am not adding a shared helper or caching the MethodBase, even though the repetition invites it. The comments in the On wrapper say each add and remove performs a fresh reflection lookup and that nothing is cached. Changing that would be a behavioural change, and that is not what this task is about.

There is one thing to confirm before relying on the implicit conversions. Without the casts, overload resolution could pick a different overload of Modify, Unmodify, Add or Remove if a more specific one exists, for example one taking the delegate type directly. I believe the MethodBase and Delegate signature is the one in use, but I still need to check the HookEndpointManager API. Null handling does not change. If a lookup finds nothing, the argument was null with the cast and is null without it, so any failure happens in the same place. The constructor accessor also converts implicitly, because ConstructorInfo is a MethodBase like MethodInfo.

The same cleanup belongs in the other generated wrappers. These include the On-side SendMessageV2 class, the IL-side SendEventToGameObjectOptimized class, and the IsSleeping class, where the calls are fully qualified with global::. There are probably more. I will go through the full set so the style stays consistent and no stray casted version is left behind. The comments about matching hook_OnUpdate to the same endpoint, and about Unmodify needing the exact delegate instance, still apply unchanged.

A test should check behaviour, not text. The project must still compile. For each SendMessageV2 endpoint, adding an IL manipulator should still affect the method, and removing it with the same delegate instance should undo that. The constructor endpoint is worth covering separately because it goes through GetConstructor rather than GetMethod. Resolving the MethodBase before and after should return the same member, which shows that IL and On hooks still land on the same endpoint.